The price type picker currently offers a fixed, built-in set of eight price types: retail, preset prices 1–5, member price and special price. Sites that maintain their own price types in the dictionary table BD_Dict cannot see or select them. The picker should list price types from BD_Dict in a stable order. Search should work on help code and name. Choosing an entry should also give the calling form the price type's ID, along with its help code, code and name, so the selection can be stored by ID rather than only by code.

Today the DictPrice case of the popup factory builds a SelectModulesInfo titled "选择价格类型". It uses an inline derived table of unioned literal rows: each row has a PriceHelpCode such as LSJ or HYJ, a PriceCode that names a price column such as Price or PresetPrice1, and a Chinese PriceName. The search filter matches PriceHelpCode or PriceName. There is no ordering. It maps back PriceHelpCode, PriceCode and PriceName. Because the list lives in code, a price type added or renamed in the database never appears. There is also no ID to return, which is why callers only ever get the three text fields.

I'm pointing the popup at BD_Dict. I select TypeID, Code, Name and HelpCode, filter on HelpCode or Name with the usual '%##%' placeholder, and order by TypeID so the list is deterministic. Display columns become HelpCode and Name, with the same Chinese headers. The return mapping renames the columns to the field names callers already use: Code becomes PriceCode, Name becomes PriceName, HelpCode becomes PriceHelpCode. It also adds TypeID as PriceTypeID. That way existing consumers of PriceCode and PriceName keep working, and the new PriceTypeID is there for those who need it. I'm keeping the enum value and updating its doc comment so it describes the new source and outputs. Making the existing helpers query the table instead would not work, because the fixed strings have no ID.

Open points to check. The query reads all of BD_Dict with no type or category filter. If that table holds other dictionary kinds, the picker would show them too, so its contents need a look. Callers that treat PriceCode as a price column name probably now receive dictionary codes and should be reviewed. Any form that maps PriceTypeID needs a matching field. A test should confirm that the popup lists BD_Dict rows ordered by TypeID, that it filters on help code and name, and that picking a row fills PriceTypeID, PriceHelpCode, PriceCode and PriceName.